Refresh() leaves the Thrift transport open if GetSchemas or GetConfiguration throws, because it closes the connection only after both calls succeed. A failed refresh should still release the connection, so that later calls and the server are not left holding a stale transport.

Right now Refresh calls EnsureOpen, then fetches schemas through the client and stores them in Schemas, then fetches the configuration and stores it in Configuration, and only after that calls CloseTransport. If either remote call throws, control skips CloseTransport and the transport stays open. The comment already accepts that a failure can leave Schemas updated while Configuration is stale. I am not changing that state behaviour, only the cleanup.

The simplest fix is to wrap both fetches in a try with CloseTransport in a finally block. That way every exit path closes the transport, and the exception still reaches the caller. I am not catching or swallowing anything here, and I am keeping the assignment order the same. EnsureOpen stays outside the try, so a failure to open does not trigger a close. A test should make GetConfiguration or GetSchemas throw, then check that the exception reaches the caller and that the transport ends up closed. For the GetConfiguration case it should also check that Schemas already holds the new list.